A font saved and loaded again does not come back the same. Its text shadow loses its colour and whether that colour may be transparent, so a loaded font, and anything holding one, fails to compare equal with what was saved. Saved values should load back unchanged, and anything the file leaves out should keep its default. The data objects should also stop relying on the old debugger serializer and use the Imaging SDK utilities for reading, saving and comparing. Otherwise the style data cannot be trusted to round-trip, and equality checks report false changes.

When FontData is filled from a hashtable, the "TextShadow" branch creates a fresh TextShadowData and passes it to Utils.HashtableToObject with the shadow's sub-table. That fresh object gets a default ColorData, and a ColorData starts with AllowTransparent false. Whatever the FontData being filled had set up for its shadow colour is therefore thrown away. The nested "ShadowColor" table may also not reach the colour, probably because HashtableToObject does not descend into nested objects. The result is a loaded font whose shadow colour and transparency flag differ from the saved ones. The IsEqual methods on FontData, YouAreHere, BodyData, YouAreHereData and RadiusData all compare the PHP-serialized text of both objects, so this difference makes those that hold a font report inequality.

My fix is to start from basedata.TextShadow instead of a new TextShadowData. The offsets and blur are filled on top of the existing shadow. Then I fill bs.ShadowColor explicitly from the "ShadowColor" sub-table, using the existing ShadowColor as the base. A colour's flag then stays as FontData had it unless the file says otherwise. I could instead make HashtableToObject recurse, but that helper belongs to the SDK and other callers depend on how it behaves. Fixing the one nested member here is narrower. One edge case needs a check: if the shadow's table has no "ShadowColor" key, the `as Hashtable` yields null. I still need to confirm that HashtableToObject returns the base object unchanged when given null.

For serialization I alias Utils to Imaging.SDK.Utils and drop Utilities.Debugger. Every IsEqual then compares with Utils.PhpSerializedToString instead of PHP_Serializer.Serialize. The HashtableToObject calls already written as Utils resolve to the SDK through the same alias. The settings code elsewhere is moving to the same alias, so the project ends up with one serializer.

A test should save a YouAreHereData with a shadow colour set on its link font and read it back with FillData. IsEqual should be true, and the nested colours, such as a border colour, should come back intact. A second test should read a hand-written serialized file with nested sections and check that fields the file leaves out keep their defaults.